Across the kontrol_deneme partial class, the button and spray click handlers give their local AudioSource a different name in each file: `ca`, `Ses`, `ses_kaynağı`, `A`. This inconsistency makes the repeated stop-swap-play sound pattern harder to read and search for. One consistent name should be used everywhere, and behaviour must not change.

In this file, `spoiler_secim_sol` and `jant_secim` each fetch the object's AudioSource into a local called `ca`. They stop it, set its clip to `buton_ses`, and play it. The other partial files do exactly the same thing, but under the names `Ses`, `ses_kaynağı` and `A`. The spray handlers use `sprey_ses` in place of `buton_ses`. Nothing is broken. The naming has simply drifted, which makes a codebase-wide search for this pattern unreliable. I'm renaming every one of these locals to `audio` in all the partial files together.

I'm keeping this as a pure rename rather than pulling the four lines into a shared helper. A helper would be a bigger change, and the comments explaining the Stop-before-swap ordering sit beside some of the blocks. Each rename stays inside one method's scope, so there are no collisions. `audio` is not a C# keyword. I still need to check that no method already declares another local or parameter named `audio`. Because behaviour is unchanged, the build compiling is the main check. A play-mode smoke test should confirm that each press still restarts the click from its start.